Several gateway test classes each carry their own private copies of the same helpers: sending a request and waiting for its reply, running SQL straight against the test database, and building 50-character item strings. The copies have already drifted; some format numbers culture-invariantly and take SQL parameters, others do not. I want one shared set of these helpers, available to every test class, so fixes land once and tests behave the same on any machine locale.

Today this test class builds the request JSON with headerX and the field values, sends it through gateway.Send, and skips replies until HeaderX matches. It asserts that a reply came, then parses Data as JSON or falls back to the raw string. Its Sql opens an FbConnection to Ellevel.axt next to the test binaries and runs ExecuteScalar without parameters. Its Item pads each field to 50 characters using Convert.ToString with no culture. A sibling class already has a richer Sql with FbParameter arguments and an Item that uses InvariantCulture, so the copies disagree. I'll move Ask onto GatewayFixture as an instance method, since it needs the fixture's Send and NextReply. Sql and Item become public statics there, so a using static import keeps the existing call sites unchanged and lets me drop System.IO and the Firebird import here.

I keep a one-line private Ask that forwards to gateway.Ask. That spares me touching every call in the class. The one behavior shift is Item: it now formats invariantly, so a decimal written under a comma-decimal locale comes out with a dot. That is probably what the stored procedures expect anyway. Sql gaining optional params keeps today's single-argument calls valid. Other test classes in this project get the same treatment. The Master test project seems to have its own Gateway holder and needs a separate look. A run of the existing suite should show every test still passes unchanged.